The email compose page in ContactWeb has three problems. If the user cancels the contact chooser, pressing Enter in the body box still builds and sends a record with an empty address. The subject is only kept if the subject box has had focus and then lost it, so it is often null. The back button can take two actions in one press. The wanted outcome is that Enter does nothing when no address is chosen, the subject always matches what is typed, and each back press does exactly one thing.

Right now the Enter handler in the body box only checks that m_SendEmail.m_EmailAddress is not null. When the chooser is cancelled or fails, the address is set to "", not null, so CreateRecord still runs and builds an RsmailRecord with no address. The existing comment even says so. I'll change the check to string.IsNullOrEmpty. That covers both the never-set case and the cancelled case, and I don't have to change the cancel path to assign null, which other code may rely on. The comment by the cancel branch needs updating to match.

In CreateRecord the body is read from m_EmailBodyTextBox.Text, but the subject relies on m_EmailSubject, which is set only when the subject box loses focus. I'll read m_EmailSubjectTextBox.Text straight into m_EmailSubject right there, next to the body, so the subject is correct even if the box never had focus. The focus handler can probably stay; it just stops mattering.

In the back-key handler the two ifs are independent. When IsItFromContacC is false, it calls GoBack, then also checks IsItBackFromWriteTag and may cancel and reopen the chooser. The event isn't cancelled either, so the system back may run on top of GoBack. I'll set e.Cancel before GoBack and make the second test an else-if, so each press takes one branch. Tests should check that Enter after a cancelled chooser creates no record, that typed subjects appear without any focus change, and that one back press navigates back only once.